The tree's person node is supposed to show how many assets a person has, but after the node is loaded or refreshed that count is missing or wrong. The person used for the tree should come with its linked assets, so the count is accurate.

Right now the tree loads a person through the inherited GetTreeListItemById, which returns only the list-item view of AccessUserPerson. It probably does not fill the Assets collection. So the person node, which counts assets, sees an empty or null list. The service already knows how to reach a person's assets: GetAllAssetIds calls Repository.GetLinked<AccessUserAsset> with the Assets link. I will override GetTreeListItemById in this service, call the base method, and if a person comes back, set person.Assets from that same linked query. I will not put the loading inside GetAllAssetIds or a general getter, so other callers keep their current cost. The schedule service does the same thing for special events in its GetAll.

The main edge case is an id that does not resolve. The base method can return null, so I guard for it and pass null through unchanged. A person with no assets should get an empty list, not null, though that depends on what GetLinked returns and still needs checking. A test should check that the tree item for a person with two linked assets carries both assets. It should also check that an unknown id still returns null without throwing.